When the 客无忧 scan-pay call throws because the request failed to send or timed out, the caller gets CODE_FAIL. The gateway may still have taken the payment. Such cases should report an uncertain result, so the point-of-sale side queries the order instead of treating it as failed.

Right now the catch in the 客无忧 reverse-scan pay path turns every exception into CODE_FAIL, with an empty trade_no and trade_num set to the caller's orderCode. That is fine for a parse error, but it is wrong when the HTTP send itself failed or timed out. The request may have reached the gateway and charged the customer, and a caller that sees FAIL could retry or abandon the sale. The other channels get the same treatment. They all go through a shared check, PayUtils.ESHttpClient.IsSendFailure(ex), and map send failures to the "not sure" code (CODE_NOTSURE here, 101 or ORDERING elsewhere). I'll use that check here too, rather than trying to match on exception types locally.

Other exceptions stay CODE_FAIL. trade_num keeps the orderCode so the caller can query the order, and the error text still carries ex.Message. The comment needs updating to match. A test should point the pay URL at an endpoint that answers 404 and assert result code 101 with "(404)" in result_desc. The shared channel test does this, assuming CODE_NOTSURE maps to 101.